This class has several local names that misdescribe what they hold, which makes the connection and settings code harder to follow. One name suggests a culture code when the variable holds a CultureInfo. The smart-country check uses flags named after "stale events" when they actually mean the applied state differs from what was sent. The retry limit is named like a retry count but counts total start attempts. There are also throwaway locals, a redundant object cast and underscore-prefixed locals. Clean these up so that the names match what the code does, without changing any behaviour.

This is a readability pass over the core class, and behaviour must stay exactly as it is. In DetectCulture, the local uiCultureCode holds Thread.CurrentThread.CurrentUICulture, which is a full CultureInfo and not a code string. Its TwoLetterISOLanguageName and ThreeLetterWindowsLanguageName are then read from it. Calling it uiCulture is more accurate. The switch that maps "zh" with "CHT" to zh-TW, and everything else as the comment describes, stays as it is.

The smart-country verification is where a misleading name hurts most. applicationBehindStaleEvent is true when the set of applied countries differs from smartCountries, with order and case ignored and a missing list treated as just "cn". domainSuffixBehindStaleEvent is true when the applied suffix flag differs from smartDomainSuffixEnabled, or when no flag is reported and the setting is disabled. Neither flag has anything to do with stale events. Both mean a mismatch, so countriesMismatch and domainSuffixMismatch are the right names. With them, the early return when neither is set, and the replacement of the text with SmartCountryAppliedSuffixMismatchText when only the suffix differs, read correctly. I keep the negations and conditions exactly as written. Only the identifiers change.

In the start loop, maxInitialRetries is 3, the loop runs while retryCount is less than that, and its own comment says "Initial attempt + 2 retries". So the constant is a limit on attempts, not on retries, and maxStartAttempts says so. The value and the comparison do not change, so the attempt count stays the same. The name retryCount is a bit loose too, but it is used more widely inside the loop, so I leave it alone to keep this change small.

There are two places where ValidateLocalServiceIsOkAndRetryAfterDelay() is stored in a bool local, recentlyRunningServiceStatus and then recentlyRunningServiceStatus2, and that local is tested on the next line. The "2" suffix shows the names carry no meaning. Putting the call straight into the if is clearer, and the nearby comment already explains what a true result means. The evaluation order is the same, because the call still runs exactly once before the branch, so the 3000 ms delay and the retryCount++ path behave as before.

InvokeOnMainThread and InvokeOnMainThreadWithResult name a plain local _application. The underscore prefix suggests a field, so I rename it to application in both. The null-conditional check on Dispatcher and the try/catch fallbacks stay the same. In the unreadable-settings dialog, the explicit (object) cast on SettingsManager.LastLoadError is redundant for string.Format. Without it, overload resolution probably still binds to the object-parameter form, so the message is unchanged. I should confirm that it compiles cleanly and that the argument type does not pick a different overload, such as a params array if LastLoadError were ever an array type. That is unlikely for an error value, but it is worth a glance.

All the renames are local, so nothing outside this file needs to change. There is no new logic to test. The existing tests around the country and suffix mismatch should still pass. If coverage is thin, the useful ones to have are these: matching sets that differ only in order and case return true; a suffix-only difference shows the suffix-specific text; and a service that reports no country list is compared as "cn". A start that keeps failing should still give up after three attempts.